In the document currency code, one local name, `dok`, is used for two unrelated things. In one place it holds a single currency record picked for the totals display. In another it holds a whole refreshed list of exchange rates. "Dok" reads like "document", so both uses are hard to follow. The same pattern appears in another form. Each variable should be named for what it holds, with no change in behaviour, so the currency code is easier to read and maintain.

The totals method looks up the currency selected in `cmb_DovizToplam` from `_dovizler`. It throws if none matches, then divides the summed `AraTop * Kur` and `GenelToplam * Kur` values by that record's `Kur` to fill the two currency labels. The rate-refresh method gets a list from `DokumanDovizListesi()`, passes it to `DAL.DovizListesiGuncelle`, and reloads `_dovizler` from it. Both call their local `dok`. One is a single entry and the other is a collection, so a reader has to check the type each time. The name also suggests a document rather than a currency. I'll rename the single lookup to `seciliDoviz` (the selected currency) and the list to `kurlar` (the rates).

This is only a rename within each method's local scope. The null check, the exception message, the "F2" formatting, and the call order of `DovizListesiGuncelle`, `Clear` and `AddRange` all stay as they are. I considered leaving the name and adding comments, but a clear name fixes the confusion at every use. Another form has the same two methods with the same `dok` naming, so I'll rename them there too and keep the pair consistent. No test should change. At most, an existing check that the totals labels and the refreshed `_dovizler` come out the same confirms nothing moved.